When a framed layer's stud spacing divides the wall length exactly, for example a 10 ft wall framed at 2 ft, the framing probably comes out wrong at the wall ends. A grid stud lands on or next to an end stud, or past the wall's end, so members overlap or stick out of the wall. The current check frames at 1.5 ft, which never lines up with the wall ends, so it misses this. Such walls should get exactly one stud at each end and evenly spaced studs in between, with no stud outside the wall and none overlapping its neighbour.

The existing test frames a 10 ft, 8 ft high wall at 1.5 ft spacing. It expects 8 studs: one at each end inset by half the 45 mm member width, and six inner studs exactly 1.5 ft apart. Because 10 is not a multiple of 1.5, no grid position ever reaches 0 or 10, so the case where the grid meets the wall ends is never exercised. My suspicion is that the stud placement walks the spacing grid from the wall start and does not drop grid positions that coincide with, or sit too close to, the end studs. At 2 ft that gives a stud at 0 or 10 on top of an end stud, or half outside the wall. The dimensioning tests also build their framed wall at 2 ft, so they depend on this working.

The cure belongs in the placement. The end studs stay where they are, at b/2 and 10 − b/2. Any grid position that would fall outside that range, or closer than one member width to a stud already placed, gets skipped. Stretching or re-spacing the grid is the wrong approach, because the inner studs must keep exactly the configured spacing, and the frame stores that spacing on the wall as SPLM. I still need to find where the positions are generated and add the filter there with a small tolerance. An exact floating-point comparison would let a position at 10.0000001 slip through.

The edge cases are a grid position exactly on a wall end and one just inside an end stud's width. Both should disappear rather than produce a second stud. A position just beyond a member width from the end stud should still be kept. The same rule has to hold at the start of the wall as well as at the end.

The test switches to 2 ft spacing so that it exercises the failing alignment. It then checks the following: the plates still sit at b/2 and 8 − b/2; every stud's X lies within [b/2, 10 − b/2]; consecutive studs are at least b apart; there are 6 studs; the first and last studs sit at the end insets; the four inner studs are exactly 2 ft apart; and the stored SPLM is 2. The expected inner positions are 2, 4, 6 and 8, which with the two end studs gives 6.